Across the password-recovery, change-password and menu view controllers, fields and events carry a meaningless "VriSuf" suffix: _pConfirmVriSuf, _waitVriSuf, exitVriSuf, phoneNextVriSuf and so on. It adds noise, hides what each member is for, and makes the code harder to search and review. We want these members to go by their plain names (_pConfirm, _wait, exit, phoneNext…). Every caller needs to follow, including the SMS-code countdown in GetpwdScript. Behaviour must not change at all.

GetpwdScript runs a countdown coroutine against the get-password view controller held in gview. At the start it sets the controller's public wait flag. It then disables the btn_confirm collider, stops its breathing effect, swaps the sprite to "复制验证码3" and caches the Label_msg label. On each tick it checks the wait flag and exits early if someone has cleared it. When the countdown ends it restores the collider, effect and sprite "复制验证码1". Every one of those accesses goes through _pConfirmVriSuf and _waitVriSuf.

RALREVANGetPasswordVController is dropping the suffix from all its members, so _pConfirmVriSuf becomes _pConfirm and _waitVriSuf becomes _wait. This script reads both public fields, so it has to follow or it stops compiling. I could keep the old names as forwarding properties, but that would just keep the noise alive. This is a straight rename with no behavioural intent, so updating every caller is the right move.

The edit in this script is mechanical. I'll replace each _pConfirmVriSuf with _pConfirm and each _waitVriSuf with _wait, in both the setup block and the restore block, plus the early-exit check. I'll also update the comment about clearing the flag so it names _wait. The try/catch structure, the child paths, the sprite names and the text IDs "200038" and "200037" stay exactly as they are. The contract the comment describes also stays: whoever clears the flag must re-enable the button.

The main risk is a reference I miss elsewhere. The controller's events (exit, phoneNext, nameNext, finish, checkCode) and the change-password and menu controllers are renamed too. Their subscribers and any other readers of these public fields still need a look, and a project-wide search for "VriSuf" should come back empty. Anything that binds by member name through reflection or serialized inspector data needs checking as well. Public Transform fields on a MonoBehaviour-backed view could lose serialized values on rename, though these controllers appear to assign their panels in code. A test should pin down that the countdown still disables and then re-enables btn_confirm. It should also check that clearing _wait mid-countdown stops it without restoring the button.